Several problems in the entity registration form need fixing. A contact of type TELEFONE is always rejected as invalid, even when the number has exactly nine digits. When saving fails, for example because of a bad birth date, nothing happens and the user sees no message. Typing text that is not a number into the debit limit field breaks the form instead of being tolerated. The address list shows building and city in each other's columns. Users need to be able to save phone contacts, see why a save failed, and read addresses correctly.

In the contact branch, the local `tel` is set to an empty string and never filled, so `tel.Length != 9` is always true. Every contact whose type is TELEFONE ends in "Telefone Inválido Obrigatório", whatever is typed. The fix is to set `tel` from `txtContacto.Text.Trim()`, so the nine-character check runs on what the user entered, without padding. I also trim `cbx_Contacto.Text` before comparing it with "TELEFONE", so a combo value with stray spaces still gets the phone check. The placeholder comparison and the empty-field check keep their current form.

The two add/save methods and the method that builds `retorno` each end in a bare `catch { }`. Any exception, including the one `Convert.ToDateTime(dt_Nasc.Text)` throws on unparseable text, is swallowed, and the save stops silently. I don't want to remove the try blocks or add separate validation for each field. Catching `Exception erro` and showing `erro.Message` through `XtraMessageBox` keeps the current flow and tells the user what went wrong. The comment beside the date conversion has to match this new behaviour. In the method that returns `retorno`, the value returned after an error stays whatever it was before the throw. I should check that callers handle that value correctly.

The debit limit formatter calls `Convert.ToDecimal`, which throws on input it cannot parse. `Decimal.TryParse` with the same current culture still formats valid input as "N2" and leaves invalid text untouched, so the user can correct it. The empty-text branch is unchanged. Because invalid text is no longer rejected at this point, I should look at how the save path handles a non-numeric limit. With the new catch, any conversion failure there would at least show a message.

In the address loader, the `ListViewItem` text is `EDIFICIO` and the third subitem is `CIDADE`. That is probably the reverse of the column headers of `listViewMorada`, so I swap them to put city first and building third. RUA, CODIGOPOSTAL and ID_MORADA stay in their positions. Code that reads the RUA, CODIGOPOSTAL or ID_MORADA subitems by index, such as the ID_MORADA lookup, is unaffected, but I should check the column headers to confirm the new order. Tests should cover these cases: a nine-digit TELEFONE is accepted; eight or ten digits are rejected; a nine-digit number with surrounding spaces passes; an invalid birth date produces a visible message; non-numeric limit text is left as typed while "1000" becomes its N2 form; and the address list shows city in the first column and building in the third.